The requirement cards in the contract grid show the requirement type twice: once as the card title and again as the body text. The body should instead show the requirement's actual detail items, skipping blank ones. Also, when the grid shows a different contract, values left over from the previously shown contract's summary should not carry over.

Right now, for both the alert-style and status-style requirement cards, the ChildContent fragment writes requirement.Type, the same value passed as Title. The user never sees the requirement's details. Each requirement has an Items collection, so I'll build the body from it with string.Join using a single space, filtering out null or empty entries so blank items don't leave stray spaces. Both branches need the same change, so I'll keep the sequence numbers 81 and 85 as they are. If every item is empty, the card body is simply empty. That seems acceptable. It still needs a check whether Items itself can be null, because that would throw here.

Separately, SetContractSummary sets fields on an existing _contractSummaryViewModel only when values are present, for example ContactId only if AgentId.HasValue. A value from an earlier contract therefore lingers when the new one lacks it. Creating a fresh ContractSummaryViewModel at the start of the method clears that state. I prefer this to adding else-branches that reset each field, because it covers every property at once. Tests should check that the card body joins only the non-empty items, and that loading a contract without an AgentId after one that has an AgentId leaves ContactId at its default.